The writing-game test robot's block-picking routine is hard to read because its working variables have meaningless names such as a plain list, a second list and a boolean flag. When debugging why the robot fills a slot with a right or wrong block, or leaves it empty, you have to trace each variable back to work out what it holds. I want these locals given names that say what they mean. The robot's behaviour must stay exactly the same, since it drives automated play-testing and any change in its choices would make results hard to compare.

In the answer-filling pass, the routine copies `currentTrialObjects` into a local called `list` and strips out every block already placed in `WritingGameModule.answer`. What is left is the pool of blocks still free to place. For each slot it rolls `Random.Range(0f, 1f) < performanceChance` into `flag`. When that holds, it searches the pool for a block whose `Item.RichText` matches `currentTrialCorrectItemOrder[k]`. If none is found, it clears `flag` so the slot falls back to a wrong pick. In the wrong-pick branch it gathers the non-matching pool blocks into `list2`, chooses one with `RandRange.RandInt(0, list2.Count)`, and takes it out of the pool. If `list2` is empty, the slot stays unfilled for this pass.

Nothing here is broken. The problem is that `list`, `list2` and `flag` say nothing about their roles. That matters most for `flag`, because it starts as "the roll says pick correctly" and is later forced false when no correct block is left. I'll rename them `freeItems`, `wrongItems` and `pickCorrect`. The name `pickCorrect` reads correctly both at the roll and at the fallback. I'm keeping the short loop indices `i`, `j`, `k`, `l` and `m`, since they're conventional and renaming them adds noise without clarity.

This is a purely local rename inside one method, so I have to catch every use, including the reads in the matching and wrong-pick loops and the `Remove`/`RemoveAt` calls. Missing one would either fail to compile or, worse, bind to an outer symbol with the same name. Before renaming I still need to check that nothing else in the enclosing scope is already called `freeItems`, `wrongItems` or `pickCorrect`. No other file depends on these locals, and the existing comments already describe the logic in terms that fit the new names.

A test should confirm the behaviour is unchanged. With the random sources seeded the same way, the robot should place the same blocks in the same slots before and after. The cases worth pinning down are: `performanceChance` of 1 places the matching block, one near 0 places a non-matching one, a slot whose correct block is already used falls back to a wrong pick, and a pool holding only matching blocks leaves the wrong-pick slot empty.